The purchase request data layer has no way to list the purchase requests that are waiting for a signatory. Screens that route requests for signing need that list, and it should come from the database in the same shape as the other purchase request lists.

In this class, the purchase request rows already map through FillDataRecord, which reads most columns with GetString or GetInt32. It checks only the cancellation fields and the three signatures for DBNull. There is no call yet that returns requests pending signature. Purchase orders and budget requests get the same kind of list alongside this one. So I follow the same pattern: a parameterless static method that runs the stored procedure syBa_GetListPurchaseRequestSignatories, reads every row through the existing FillDataRecord, and returns a PurchaseRequestCollection. When no rows come back, the collection is empty, not null.

Reusing FillDataRecord means the procedure must return every column that the mapper reads, under the same names or positions. Any column read without a DBNull check must be non-null in every row, or the read throws. The procedure itself probably still needs to be written or checked in the database. A test should pin down both the empty-result case and a row whose nullable signature columns are NULL.